The Antlr error handler wrapper keeps an error handler but never hands it anything, so syntax errors from an Antlr parser never reach our own `IErrorHandler`. Each syntax error should reach the handler once, carrying the offending input line, the symbol, its position and Antlr's message.

The wrapper class's constructor stores the handler in `_handler`, but nothing overrides Antlr's `SyntaxError` callback. An attached wrapper therefore does nothing, and errors are lost once the parser's default listeners are removed. I'll override `SyntaxError` and forward a single `AntlrSyntaxError` built from the offending token. It takes an `AntlrSymbol`, an `AntlrPosition` and Antlr's `msg`. The source line has to come from the token's own `InputStream`. I read the whole stream text, split it on '\n' and pick entry `line - 1`, because Antlr's line numbers start at 1. Then I trim a trailing '\r' so CRLF input gives a clean line.

Tests should check that "b = 2 3;" comes back from CRLF input, that the symbol and message match, and that the position is right. They should also check one call per error and none for valid input. `offendingSymbol` is marked nullable, and lexer errors probably have no token, so that case still needs a look.